When the pop-up opens with the yes/no button type, the yes/no group container is shown but the Yes and No buttons inside it stay hidden. Players get a question with no way to answer it. The Yes and No buttons should appear whenever the yes/no group is shown.

Today the private SetMessage always hides yesBtn and noBtn right after clearing the yesBtn and retryBtn listeners. The public SetMessage has already picked the button group before calling it, so for the yesNo type only the empty yesNoGroup container is visible. I could turn the buttons on separately in the yesNo case of the public switch. Instead I'll tie their visibility to yesNoGroup.activeSelf inside the private method. The public method already calls it after the groups are set, so the buttons follow whatever group was chosen and no message type can forget them. The comment at the call site needs updating to match. While I'm in the message switch, levelisUnlock_Succ should clear desB so it doesn't keep text from an earlier message.

The existing test for GetCoins_Succ only checks that yesNoGroup is active while okGroup and retryBtn are not. That check passes even with the bug. It should also assert that yesBtn and noBtn are active, and then keep invoking yesBtn to confirm the post action still fires.